When an import record has no person, the "LstFaktor" and "VwlZahlung" entries still try to work with that person, unlike the other field cases. Import then probably fails with a null reference. These entries should be skipped quietly when there is no person, the same as the other fields.

In the switch over entry names, the "LstFaktor" case reads the decimal factor and then creates or clears a BT_Einkommenssteuer on the person. Its own comment says that, unlike the other cases, it has no check for a missing person. The "VwlZahlung" case reads person.Einkommenssteuer to get the tax year before calling BT_VwlZahlungInfo.FuelleBipro. That dereference fails at once when person is null. So a record without a person probably ends in a NullReferenceException rather than the entry being ignored.

I'll add an early `if (person == null) break;` at the top of both cases. The comment says the other cases already guard this way, so these two will match them. I'll also drop the outdated sentence from the LstFaktor comment. Creating a person here would go against the existing rules about when objects get created, so I won't do that. A test should feed both entry names with a null person and expect no exception and no BT_Einkommenssteuer or VWL data created. Behaviour when a person is present, including an empty factor clearing an existing object, should stay the same.